There are two bugs in the friend system and the colosseum event ranking. First, removing a user from the pending request list, the received list or the friend list can leave the locally held friend data wrong after the count of remaining friend entries is recomputed. Second, the player's rank in the colosseum event ranking comes out wrong. It is currently computed from players with any nonzero point total, which is not the same as a position in the ordering. The friend data should survive removals unchanged, and the displayed rank should be the player's real 1-based position.

In the three removal paths, the code removes userId from the list field and then writes FIELD_FRIEND_DATA_NUM from CheckFriendDataNum on that list before calling SaveAsync. CheckFriendDataNum probably reassigns the shared friendData field as a side effect. Computing a count for one list then clobbers the friend data the caller is holding. I want to capture friendData before the call and put it back right after. That is less invasive than changing CheckFriendDataNum itself, which other callers probably rely on to refresh friendData; I still need to check those callers. The restore has to happen before SaveAsync so the async callback sees the right data.

In the ranking count, the query filters FIELD_POINT not equal to 0 and then reports the raw count as eventData.num. That counts every scoring player, not the players ranked above this one. A rank needs the players with strictly more points. So the filter should be greater than the player's own points, which probably live in SaveDataManager.ColosseumEvent5PointCnt. Adding one then gives a 1-based rank. The -1 sentinel must pass through untouched, so count == -1 stays -1 and is not turned into 0. Players with equal points are not counted above this one, so ties share the better rank. The updateDate ordering has no effect on a plain count, so ties are not split by time.

A test should check that friendData is the same before and after each of the three removals. It should also check that a player with the highest score gets rank 1, that tied players get the same rank, and that a -1 count still gives -1.